The grain-direction code leans on members whose names say nothing about what they return. The flattened result and its face map expose single-letter accessors, and it is unclear which one gives the per-face transforms and which gives the flat geometry. This makes the code hard to read and easy to get wrong. The tolerance values are also used in a form that no longer matches how the unit settings provide them, so the tolerance comparisons need updating. The grain-direction logic should read clearly and compile against the current flat-map, result and unit-settings surface, with no change in behaviour.

Right now the grain-direction code gets its face list from `flatMap.B()`. It orders those pairs by `GetIndex()` and walks them to find the best planar face. It tests planarity with `TryGetPlane` against `UnitSettings.AbsoluteTolerance` and compares angles against `UnitSettings.AngleTolerance`. Later it drops bend directions shorter than the absolute tolerance. It also needs a weight gain larger than that tolerance before it switches to a new best bend direction. `GetLongSideDirection` takes the flat brep through `result.FlatResult?.A()`. None of these letter names tells a reader what comes back. From use I can tell that `B()` yields `KeyValuePair<FaceNode, Transform>` and `A()` yields a `Brep`.

The neighbouring consumers are moving to descriptive members on the same objects: `Faces`, `MapPoint`, `UnmapPoint` and `FaceGraph`. In those same files the tolerances become method calls, `AbsoluteTolerance()` and `AngleTolerance()`. This file has to follow, or it stops compiling. I'll use `FaceTransforms` for the face/transform pairs and `Brep` for the flat result. That matches the types the code already relies on, and the LINQ ordering and enumerator loop stay as they are. The tolerances probably become methods so the value reflects the active document's settings at call time. Either way, every use here needs the call form.

I could wrap the old accessors in local helpers to limit the edit. That would keep the opaque names alive in one more place and split the code from the other callers, so a direct rename is cleaner. All the comparison operators and constants stay the same: `<=` for angle similarity, `<` for the too-short check, `>` with the added tolerance margin for heavier. I also keep the null-conditional on `FlatResult` so a missing flat result still leads to the no-curves path.

I'll search the project for any other use of the letter accessors or the tolerance property syntax that I haven't converted. I'll also confirm that `FaceTransforms` enumerates the same pairs `B()` did, in a form `orderby` accepts. A test should fix the chosen grain direction for a known part, both a planar-face case and a bend-dominated case. It should also check that a null `FlatResult` still falls through without throwing, so the rename is shown to keep behaviour the same.